When a fault is opened through CreateOperasyon and then listed through GetAllOperasyon, nothing checks that the listed row still reports it as a request (the `istek` field). A regression that drops or flips that flag would pass unnoticed. The fault test should confirm the listed row keeps its request flag.

The test Ariza_acilir_listelenir_eksigi_bildirilir posts a fault, reads back "api/Operasyon/GetAllOperasyon", and finds its row by the `aciklama` text. Today it only asserts that `bidirenDepartmanAdi` is "Teknik Servis". Then it removes "Turu" and checks that the create call is refused. How the row was classified on the way in is never checked, so a fault listed with `istek` false or missing would still pass.

I'll add one assertion on the same row, `(bool)satir["istek"]` is true, and update the summary to say the fault is listed as the request it was opened as. The cast to bool also makes the test fail if the field is missing or null rather than passing quietly. I'm not touching the validation half, and no production code changes. Whether the create payload sets the flag or the server defaults it I still need to confirm, but the assertion only pins what the list returns.